Editing a CI inspection report from the report query screen and saving it loses the report's photos. The save resends the photos to the portal, but only the photo records, without their contents, are present. Edited reports should keep all their photos on the portal after saving.

Right now Editar looks up the inspection with BuscarInspecao and passes it straight to FormCadastrarCI. Only Imprimir calls ObterFotosBinarios, and its comment says plainly that Editar does not load the binaries. The save in the edit form sends the photos to the portal again, so it works from an inspection whose photo contents were never loaded. The portal probably ends up with missing or empty photos. The simplest fix is to load the binaries in Editar before the form opens, the same way Imprimir does. Changing the form or the save path would reach every caller, so I'll avoid that.

One edge case: BuscarInspecao can return null, so the call needs the null-conditional. Imprimir's comment then has to say only what it does. For the test, I'll create a report that has two photos by going through the main panel. Then I'll edit it from the query screen and check that the portal still holds two photos that are not null.